The two IOException handlers that clean up storage directories name their caught exception `ow`. The name says nothing and does not match the usual `ex` convention. Readers have to stop and work out what it means. Rename it to the conventional name so the cleanup code reads clearly and consistently, with no change in behavior.

There are two spots in this cleanup code that call Directory.Delete recursively. One deletes each child directory. The other deletes the directory resolved from Common.GetSessionStorageDirectory for a session ID. Both catch IOException, bind it to a variable called `ow`, and pass ow.ToString() to WebToolkit.WebToolkitTracer.TraceEvent at Error level with event id 1. It is unclear what `ow` stands for. It also clashes with the `ex` name readers expect for a caught exception, which makes the handlers look odd.

The fix is a plain rename to `ex` in both catch clauses and in their TraceEvent calls. I keep the exception type, the trace level, the event id and the message text exactly as they are, so nothing changes at runtime. The variable is local to each catch block, so nothing outside them needs to change, and no new test is needed. The only check is that the file still compiles and that the first handler's trailing whitespace is left untouched.